The 重置清单编码 ("reset bill codes") command on the bill view does not work on the bill's own items. When an item's nine-character national code has a newer code in the current edition, the item should take that code and keep its three-digit serial. Items whose code has not changed should stay as they are. This keeps old bills up to date with the current code edition.

The action now builds its list from workspace.RecentProject and filters it by RowState. That is project rows, not the items in the open bill. It also reads and writes a lowercase bh, while the bill items expose BH. I will take the items from the view's AllXmList instead, and use an empty list when GetView(workspace) is null so the "未发现可替换清单编码的子目！" message still fires. I will keep only items that are not Deleted and not catalog rows, and switch to BH throughout. The rewrite itself stays as it is: take the last code from CommonHelper.qdcodes for the original code, then append the rest of BH after origin.Length. Only origins with more than one edition code are touched. The action also needs BusinessHelper.GetOriginalQDCode, which takes the first nine characters, and the qdcodes table with a null-tolerant TryGet.

The test builds a bill with a wall whose origin maps to two codes and a block whose origin is not in the table. It clicks Yes on any visible MessageBoxForm and records its caption. It should check that exactly one prompt, titled 提示, appears. The wall should become 010401012001 with its serial 001 kept, and the block should stay 010402001002. Because qdcodes is static, the finally block must clear it and close the view so other tests are not affected.